The resets of static state that outlives a scene are scattered. The friends list, IAP goods, tab click hook and UIRoulette's OnRolled handlers are each cleared inside whichever builder touches them. Scene setup should start clean every time, regardless of which parts a scene builds, so stale state never leaks between scenes.

Right now Town's setup seeds Random and resets the SpecialOffers timers, then calls Scene.Build and Engine.Step. The other static resets live deep in the builders. Hud clears SocialManager.friends and nulls UIRoulette's non-public static OnRolled through reflection. Hud's offer setup clears IAPWrapper.Goods just before adding the gems offer. MarketScene.Build nulls TabItem.onClick. So a reset only happens if that particular builder runs, and it can also land after something else has already registered.

I'm moving all four into Town's setup, beside the existing SpecialOffers resets and before Scene.Build. That way every build starts from a known state. I keep the reflection for OnRolled because the field isn't accessible directly, and I keep its comment about torn-down scenes. The builders then just add, and unused usings go away. Town needs the SocialPlatforms namespace for SocialManager. A test should build twice in a row and check that friends, goods and roulette handlers are not duplicated.